The rule condition types the console offers when a form attribute condition is set up still use old, vague names such as Boolean, AttributeDictionary, Channel and WorkTimeType. The backend condition factory now uses a single shared set of condition types with clearer, issue-oriented names instead of its own separate options. The form-attribute condition picker should offer the same condition types as before, in the same order for every form type and system attribute, but refer to them by the shared names. The console and the backend should then agree on one vocabulary, and the console should keep compiling against the shared enum.

For each form type, SelectFormAttributeConditionTypeVM produces the condition types the user may pick. Issue forms get category, role, bit attribute, dictionary attribute, assets, configuration items, reporter organization, priority, impact, channel and work time type. Issue status forms get status plus the bit and dictionary attribute conditions. Document forms get organization type and the dictionary attribute. Asset forms get bit and dictionary. After the switch, every list gets the dynamic group condition. A second iterator, CurrentConditionTypes, builds the list for one system attribute. It adds the configuration-item or asset condition when the attribute code matches SystemAttributeCode.IssueConfigurationItems or IssueAssets, and then always adds bit and dictionary.

All of these refer to RuleConditionType members by names that no longer match the shared enum in Pelbefen.Shared.Helpdesk. SubjectConditionFactory is moving away from ConditionTypeOptions and now compares ConditionParams.ConditionType against the int values of that shared RuleConditionType. It uses IssueCategory, IssueCustomBitAttribute, IssueCustomDictionaryAttribute, IssueStatus and similar names. The console view model has to use the same members, or it stops compiling and the two sides drift apart.

The mapping I intend is one to one. UserInRole becomes UserHasRole, Boolean becomes IssueCustomBitAttribute, and AttributeDictionary becomes IssueCustomDictionaryAttribute. IssueAssets becomes IssueAsset and IssueConfigurationItems becomes IssueConfigurationItem. Channel becomes IssueCommunicationChannel, WorkTimeType becomes IssueWorkLogType, and UserInDynamicGroup becomes UserFromConditionalGroup. IssueCategory, IssueReporterOrganization, IssuePriority, IssueImpact, IssueStatus and OrganizationType keep their names. I considered a separate console-side enum or a translation table instead. I am not doing that, because the whole point is a single vocabulary. An extra layer would bring back the mismatch that ConditionTypeOptions caused in the factory.

One thing looks odd. The Document and Asset branches, and the generic attribute list, now use IssueCustomDictionaryAttribute and IssueCustomBitAttribute, even though those forms are not issues. I keep them anyway, because they are the same members that replaced Boolean and AttributeDictionary, so behaviour is unchanged. Renaming them per form type would be a separate decision. In CurrentConditionTypes I must not touch SystemAttributeCode.IssueConfigurationItems or SystemAttributeCode.IssueAssets. Those are attribute codes, not condition types, and only the RuleConditionType side changes. The comment saying the dynamic group condition closes every list still holds.

The real risk is the integer values. ConditionParams stores the type as an int, and the factory dispatches on that int. If the renamed members do not keep the same numeric values, existing saved conditions would resolve to the wrong type. I still need to check the shared enum definition. The constructor FormAttributeConditionType(type, localizer) probably derives a display name or resource key from the enum name. If it does, renamed members need matching localization entries, or the picker will show raw keys. Any views or scripts that compare against the old names, and other consumers of RuleConditionType such as the workflow controller, need a pass as well.

A test should pin down the exact sequence of condition types for each form type that has a branch: Issue, WorkTimesheet, IssueStatus, Document, Asset and AssetMovement. It should check both the enum members and their int values, and confirm that each list ends with UserFromConditionalGroup. For CurrentConditionTypes, it should check that the configuration-item and asset system attributes each add their own condition first, and that any attribute ends with the bit and dictionary pair. A check that each offered type has a non-empty localized display name would catch missing resource keys.